The business layer does not compile. DoiTuong2CovidBusiness is declared in several source files, but not every declaration is a partial class, and some type names resolve ambiguously. The project needs to build again, with all those pieces acting as one class and behaving as they do now.

This file declares DoiTuong2CovidBusiness as a plain class deriving from GenericBussiness<DOI_TUONG_2_COVID> and holds the Elasticsearch query builders such as BuildQueryContainerAdvanced. Other files declare a class with the same name in the same namespace. C# only merges these into one type if every declaration is partial and they agree on the base type. So I mark this declaration partial. One sibling still derives from Model.TELRIZA.DOI_TUONG_2_COVID and has to move to Model.TCMR. The import of Model.TCMR.Entities here probably causes a name clash with the Model.TCMR types the class relies on, and nothing in this file appears to need it, so I drop it.

I could rename the pieces into separate classes, but callers expect one DoiTuong2CovidBusiness, so merging them is the smaller change. Ambiguous names in the sibling files, such as DATA_AUDIT, DoiTuongCovidBO and DoiTuongBO, need aliases. DoiTuong2Business gets the same partial treatment. Callers of the plan-day, intake and screening logic probably still need their business classes to exist, which I should check. The main check is a clean build of the project. After that, a search that uses BuildQueryContainerAdvanced should return the same results as before.